The loader that brings production order lines (operation lines, and non-operation components with no parent operation) from SAP into the planning module only picks up orders whose header status is Released. Orders still in Planned status are silently left out, even though planners need those lines to schedule and check material needs before an order is released. As a result, planned orders come across without their lines. Please have both Planned and Released production orders contribute their lines. Cancelled and closed orders should stay out as they do today.

The method builds two SQL statements over WOR1 joined to OWOR as P, plus items, warehouses and, in the first query, the operation lines. The first query loads operation-type rows: those whose row type is Operation or SupplierOperation, matched to an operation line O. The second query loads components whose DocEntry is null (or, outside HANA, empty or '-') and whose item role is not Operation. Afterwards the two results are merged. Both queries restrict the header with P.Status = 'R', so only released orders appear.

That single literal is the whole cause. In SAP Business One, OWOR.Status is 'P' for planned, 'R' for released, and 'L' and 'C' for closed and cancelled. A planned order already has its WOR1 rows, so the joins and the row-type filters work the same for it. Only the status check drops it.

I'll change the condition in both queries to P.Status IN ('P', 'R'). I thought about removing the status filter altogether, or replacing it with "not closed and not cancelled". Both would pull in rows that have no use for planning, and a negative filter would also admit any status value added later. An explicit IN list is narrow and easy to read. Both statements have to change together. If only one of them did, a planned order would come through with operation rows and no components, or the reverse, and the merge would produce an inconsistent picture. I also keep the sqlFilter handling as it is, including the O.ItemCode to M.ItemCode replacement in the second query.

On edge cases: the HANA and non-HANA branches of the DocEntry check do not involve status, so they need no change. The plain IN literal is valid on both back ends. A planned order can still be edited in SAP, so its lines may change between loads. That is probably acceptable, because the load reads current data each time. It's worth checking whether any caller assumes every loaded order is released, for example code that posts issues or receipts. If so, that caller may need its own check. I'll look for uses of this result before relying on the change.

For tests, the fixture should hold production orders with status 'P', 'R' and 'L' (or 'C'). Each should have an operation row and a non-operation component row with a null DocEntry. The assertion should be that rows from the planned and released orders come back from both parts of the merged result, and that the closed or cancelled order contributes nothing. A case that combines sqlFilter with a planned order would confirm that the filter still applies to the second query through its rewritten item column.